The localized config helper binds every setting through a method named `B`. That one letter says nothing. Call sites such as `LangHost.B("zoom", 5f, ...)` read as noise, and someone new to the code has to open the helper to learn that it binds a BepInEx config entry under the current language and restores a value saved under an older key. The helper is duplicated across several plugin variants, and each one has the same cryptic name. I want the method to have a descriptive name everywhere it is defined, called, or mentioned in comments. Binding and restore behaviour must stay exactly as it is.

`LangHost.B<T>(id, defaultValue, range)` looks up the row with `Lang.Find(id)`, takes the current `Lang.Idx`, and binds an entry under that language's section and key. It restores any value the file held under a legacy or other-language key from the `Saved` dictionary that `Init` filled, and it records the entry in `Entries` by id so that `Apply` can re-key it later. The code is fine. The only problem is the name, which gives a reader no way to tell what the method does.

I'm renaming it `Bind`, because that is exactly what it does and it matches the BepInEx vocabulary (`ConfigFile.Bind`) the rest of the code already uses. I considered something longer like `BindLocalized`, but the `LangHost.` prefix already says the binding is language-aware. `LangHost.Bind("visible", true)` reads naturally. The static class calls `ConfigFile.Bind` on its `_config` field, so the new name has no overload clash inside `LangHost`. It is worth compiling once to confirm nothing resolves ambiguously.

The signature stays identical: the generic parameter `T`, the `id` and `defaultValue` parameters, and the optional `AcceptableValueBase range = null`. Call sites therefore change only in the method name. Some plugin variants pass an explicit `null` for the range and others omit it, and both still compile. Defaults and ranges stay as they are. That includes the differing `fps` defaults between variants (30f in one, 10f in another), which I'm not touching here. The call order stays the same too: `Init`, then every bind, then `Finish`. This matters because `Finish` clears `Saved`, and a bind made after it can no longer restore a value from another key.

The helper is copied into several files. Each copy needs the rename in its definition, every call site in each plugin's `Awake`-style setup, and every doc comment or inline comment that names `B`. Those comments sit in the file header, the `Rows` summary, the `Entries` and `Saved` summaries, the `Init` note ("Must run before any B call"), `Finish`, and the `Apply` comment about ids already accepted by `Lang.Find`. Stale comments that still say `B` would mislead anyone reading them. Anything that calls `B` by reflection or by string would break silently, and I don't expect such code. I'll still search the project for `.B(` and `"B"` to catch any copies I haven't opened yet.

The rename does not change any config keys. Those come from the `Lang.Row` table, not the method name, so existing user config files load exactly as before and no migration is needed.

There is no behaviour to test, so a build is the real check. Any leftover `B(` call fails to compile. If a test exists around `LangHost`, it should confirm three things: binding an id restores a value saved under its legacy key before `Finish`, binding the same id twice keeps only the later entry in `Entries`, and switching language re-keys the entries. That test should then pass untouched apart from the method name.